The panel code and the drawing tools talk to the status helper through a class and methods whose names say nothing: a single-letter call fetches the activation record and another single-letter call runs at the start of every tool. The activation dialog's "finished" check is also called like a method though it only reports state. Readers cannot tell what these calls do. Descriptive names are wanted everywhere they are used, with no change in behaviour.

Right now ExecuteCommand and RefreshButtonState both get their TaskRecord from KeyProvider.l(), and the tool entry points in other files call KeyProvider.M(). Nothing about either name tells a reader what comes back or why each tool calls it. The header comment and the RefreshButtonState summary repeat the opaque name, so the docs are no clearer. I am renaming the class to LicenseManager, l() to GetLicenseStatus() and M() to RecordToolUse(), which describe what each call is for. I am keeping the signatures and bodies as they are; this is a rename, not a redesign. MainForm.IsCompleted() only reports whether the dialog finished, so I am turning it into a read-only property, IsCompleted.

Every caller has to move together or the build breaks. Here that means the two record reads, the a0.IsCompleted check after the dialog, and the two doc comments. Elsewhere it means each tool that calls M() and the two places that check activationForm or copyNoticeForm. I still need to search the rest of the project for any remaining KeyProvider or IsCompleted() uses. Behaviour must not move. RefreshButtonState still swallows any exception and leaves the button as it was. ExecuteCommand still refreshes the button right after the dialog and returns when it did not complete, before UpdateChecker.CheckLicense. A test should pin down exactly that: the same button colour and caption for an enabled or disabled record, and the same early return.